Across the lab-object scripts, each link property's per-axis rev type (xRevType, yRevType, zRevType) is set with bare integers such as 1 or 2. A reader cannot tell from the number which constraint behaviour is meant, for example whether an axis is pinned or may slide within its range. Nothing stops an out-of-range value from being assigned, either. These settings should be expressed with named values that say what each behaviour is. The code then documents itself, and a misspelled or invalid value fails at compile time instead of silently misbehaving in the scene.

In this script's setup, seven link properties, ltp1 through ltp7, are built for the narrow-mouth bottle ("细口瓶") link types. Each sets some of xRevType, yRevType and zRevType to the literal 1. ltp1, ltp4, ltp5 and ltp6 set all three axes. ltp2, ltp3 and ltp7 set only yRevType. The rest of each property stays as it is: the link type, linkNameSW, position and the rangeMin offsets (0, -0.0018, -0.004, -0.006 on y for the stepped ones).

The problem is readability and type safety, not behaviour. Across the project, 1 and 2 are the only values I find assigned to these fields. Elsewhere, 2 is paired with a nonzero range on that axis, such as ±0.13 on y in the thermometer scripts and ±0.03 on x in the candle scripts. A nearby comment there says the link "may slide" within that range. So 2 reads as a sliding constraint, and 1 reads as a fixed or pinned one. Nobody reading `yRevType = 1` knows that without hunting for the code that consumes it.

I plan to give these two behaviours names inside Lab3D, next to LinkToProperty, and make the three fields use that type. That way an invalid number no longer compiles. Value 1 becomes DingDian and value 2 becomes HuaDong. The underlying values should stay 1 and 2. That keeps any logic that still compares or serializes them as integers unchanged. I considered plain named int constants instead. They would improve readability but would still let any int through, so the typed approach is the better fit. Every assignment site then has to move to the named members. That covers this file and every other script that builds a LinkToProperty, including the glass rod, copper wire, cover, balloon, capillary and the rest. Any place that reads these fields and compares against 1 or 2 also needs a look.

One edge case sits in ltp2, which also sets ryRevType = 1. That field is not one of the three axis rev types I am changing. I leave it as an integer unless it turns out to share the same meaning. That still needs checking in LinkToProperty before I decide. Another is ordering. Some call sites assign z before y, or set y before x. That order does not matter for a plain field assignment, so I keep it as written. One script carries a comment saying that when RevType is 1 the value is negated. That comment should be checked against the consuming code rather than trusted as is.

Default values need attention too. Where a property leaves an axis unset, as ltp2, ltp3 and ltp7 do for x and z, it previously got the int default of 0. If the new type has no member at 0, the unset axes still hold 0 under the hood. Whatever code interprets them must treat that the same way it did before. The lines here give me no reason to add a member for it.

For tests, I would construct a few LinkToProperty instances the way these scripts do. I would then assert that DingDian and HuaDong convert to 1 and 2 respectively. I would also check that the linking logic produces the same placement and sliding limits as before for one fixed case, like ltp4's y offset of -0.0018, and for one sliding case.